Across the form classes, the button-panel layout and arrow-painting code wraps values that are already integers in conversions and casts. Examples are Convert.ToInt32 around an integer division, (int) around Width / 2, and re-casting sender when the button is already in a local. This noise makes the layout arithmetic harder to read. It should be cleaned up without changing any computed position, size or behaviour.

Right now the width of each panel button is computed as Convert.ToInt32((pnl_Buttons.Width - gap * (count + 1)) / count). Every operand is an int, so the division truncates before Convert ever sees it, and the call returns the same value. The comment next to it even says that integer division happens before Convert. The same pattern shows up in the triangle points: Convert.ToInt32(button.Width / 2), and (int)(button.Height / 2) in other forms. In the click handler, the button has already been cast into b, yet the code casts sender again to read Name. None of these wrappers change the result. They only suggest, falsely, that rounding happens somewhere. I will drop them, use b.Name, and reword the comment so it just says the leftover pixels stay at the right edge.

I'm leaving Convert.ToInt32(pnl_Buttons.Height * .05) alone on purpose. That expression is a double, so the call really does round and is not redundant. The same sweep reaches the sibling forms: their width and point expressions, HitButton.Name in place of the re-cast, and the (decimal) casts on the NumericUpDown literals, where plain int literals convert implicitly. A check should confirm that the button positions, for example the worked example of 246 px per button, and the arrow vertices come out unchanged.